There is no way today to preview a skill effect outside a real battle. A skill-effect preview scene should put the configured cards on the battle map by card name, with position and facing, and loop the effect. That way designers can watch the animations and effects, and the log can check their timing.

The factory class in the battle namespace can only build a battle actor from an info object and call Init on it. The preview needs something lighter. It has a test vo with a card name, x, y and direction, and it wants a model under the battle map that it drives itself. So I add a static creator that looks up the CardCfg by name through CardCfgHelper. It loads cfg.model with AssetMgr.LoadCard, attaches the model under HBattleMapUtil's map transform, adds a TestSkillActor and copies x, y and d. I skip the full Init because the preview has no battle info. If no card has the given name, cfg is probably null, and that case still needs a look.

HActorAnimator only stores the state name today. For the preview, it must actually call animator.Play and log each action through OutLog, so the test can match the log lines. PlayFor should route through PlayAnimation so that dodge and hit get logged too. The test runs the TestSkillEffect scene in its own process. It checks that row 9001's anims, fx and weapons line up at the start, on hit and at the end.